The static notification helper exposes NotifyInstance overloads for four up to eight payload arguments, and they are inconsistent: the four-argument one takes EnumNotify while the five- to eight-argument ones take EnumNotify.Plant. The wide forms add surface area, and probably nothing needs them. Trim the helper so NotifyInstance only offers the smaller arities, up to three payload arguments after the signal, and the project still builds cleanly.

Every NotifyInstance overload is a thin pass-through. Each takes an instance id, a signal value and a payload whose first argument is constrained to class, new(), and forwards them unchanged to PlantSignalBus.Emit with the same arity. The smaller overloads, ending with the T1, T2, T3 form, stay as they are. The T1 to T4 form takes EnumNotify. The T5 through T8 forms take the nested EnumNotify.Plant, which is an odd split for what should be one family. I am removing the four- to eight-argument overloads outright rather than fixing their parameter types. Making the signatures consistent would keep an API that is probably unused and that no one should be tempted to grow. Dropping them leaves one coherent set, and any event that needs more data can pass it inside the class-typed first argument.

Any caller of the wider overloads will break at compile time, so I need to search the hot-update code for six- to ten-argument NotifyInstance calls. I also need to check whether the matching PlantSignalBus.Emit overloads are being trimmed too, so the two stay in step. There is no runtime behaviour to test here. The check that matters is a full build with no remaining callers, plus an existing three-argument notify still reaching its listener through Emit. The unrelated Config_Item cleanup in the same batch needs its own look.